When saving an exported report, the user gets the "report saved" success alert, and the method reports success to its caller, even if one of the file writes inside the export failed. That failure is only written to the log. The user ends up believing the report was saved to the chosen folder when part of it may be missing. The success message and the success result should appear only when every write in the export actually completed. A failed write should no longer look like a successful save.

In buttonSaveExport_Click, there are inner try/catch blocks around the report writes, including the one in the ChangedFIleNamesInfo region. Each catch logs the exception through m_LogObj.LogError and then carries on. After those blocks the code calls SysUtil.ShowAlert with REPORT_SAVED_SUCCESS and the selected path, then sets OK = true, with no condition. The existing comment admits this: only an exception outside the inner try blocks skips the success path. So a write that failed and was swallowed still produces a success alert and a true return.

I'll add a local flag, l_writeFailed, initialised to false. Each inner catch sets it after logging. The alert and OK = true will then run only when the flag is still false. I'm not rethrowing from the inner catches. That would send control to the outer catch, which probably has its own handling and message. It would also stop the later writes, which currently still get a chance to run. The finally blocks, which presumably close m_Writer, stay as they are, so cleanup still happens when a write fails.

Edge cases: if every write fails, or just one does, the method returns false and shows no success alert. Nothing in this change shows the user an error alert for a swallowed failure, so I'll check whether callers act on the false return. The stale comment needs rewriting to match. A test should force one inner write to throw, for example with an unwritable target, and assert that the result is false and no success alert is shown. A second test should confirm that when every write succeeds, the result is true and the alert appears.